The live-hands hub cannot be built with the collaborators it depends on: the converters, the saver, the post-processing step and the log session. The capture path needs one hub per connection, and tests need a hub that saves into a chosen directory. Both should be possible.

The hub holds a `HudManager` and presumably an auto-import service, a hand converter, a hand-history converter, a saver, a post-processor and a log. Nothing sets them from outside, so neither the module nor a test can supply them. `LiveModule` is going to create a `PokerMasterLiveActionsHub` for each connection's `SessionAdvanced`, and a test has to give it an `LiveHhSaver` that writes into a temporary directory. So I'll add a constructor that takes the converting, saving and post-processing steps as interfaces, plus the log session.

I'll take the shared singletons, `LiveAutoImportService` and `HudManager`, from `Workflow.Get` inside the constructor rather than as parameters. Those two are the same for every connection, while the other five can differ per connection or per test. This means both must be registered before any hub is built. `LiveModule` already registers the auto-import service first; I still need to check that `HudManager` is registered early as well.

Tests should pin down two cases. First, a captured hero hand is saved as WPN text, matches what lands in the database, and shows no HUD. Second, a hand without the hero is neither saved nor imported.